Choosing Exit from the tray icon menu should quit the whole application. Today it seems to close only the tray form, so an open browser window may be left running or closed without saving its window and toolbar state. Exit should close every window cleanly and keep that state.

The tray menu's Exit item calls this.Close() on the tray form. Cleanup lives in OnFormClosed, which stops refreshTimer and disposes notifyIcon. That closes only the tray form. Other forms, such as a BrowserForm, are not told to shut down, so whatever they persist on close may never be written. I'll make Exit call Application.Exit() so every open form closes through the normal shutdown path.

With that, the tray form is disposed without its closed events running, so OnFormClosed cleanup would be skipped and the icon could linger in the tray. I'll move the cleanup into a Dispose(bool) override. When disposing is true it disposes both refreshTimer and notifyIcon, then calls base.Dispose. I need to check whether the designer partial already declares Dispose, and merge them if so.

The messenger test runs Main and opens a browser. It deletes BrivoNiaState.xml and BrivoNia.Rebar.xml, then clicks Exit. It should assert three things: the browser form is disposed, both files exist again, and TrayForm is disposed.